The CUSTOM11 business rule, which says every statement line item needs a serial note, reports line items as missing their note even when a note was saved for them. It seems the line item and the saved mapping refer to the same element in differently formatted references. The rule should match on the element itself and flag only the lines that truly have no note. It also should not fail when a link has no line items.

Right now, for each full link, the code gets primElements from ReadSerialToNote and lineitems from GetLineItemsFromPresentationArcs. It then looks for a note by exact string equality, item.ElHref == lineItem. The existing comment says this comparison is intentional. But the href saved with a serial note and the line-item string from the presentation arcs probably differ in form, for example the schema path before the '#'. When they differ, a line that has a note is reported anyway. I'll compare ExtensionMethods.ElementId of both sides, so only the element id matters, and I'll rewrite the comment to match. I'll also guard the Distinct() call, because lineitems may be null and the Count check after it already allows for that.

The test should call CheckSerialToNotesandTextblock through reflection with "CUSTOM11". The instance should contain smp:Revenue, which has a note saved, and smp:CostOfSales, which has none. The only IfelementId in the result should be smp_CostOfSales.